When an item is saved and loaded again, its "payment due" flag is lost, while flags like Crystal, Temporary and UnLosable survive. An unpaid item must stay unpaid after a save and reload, so the flag has to survive the round trip.

The item read path pulls each boolean flag from an attribute on the element with `s.GetBool("@Crystal")`, `"@Temporary"` and `"@UnLosable"`. The write path emits the matching `wr.Attribute(name, value, false)`, so the attribute is left out when the flag is false. PaymentDue is neither read nor written. After a round trip it comes back cleared and the item forgets it still needs paying for. The fix is a matching attribute pair, read next to UnLosable and written next to it.

I could store the whole Attributes flag set as one number instead. That would break the per-flag attribute style and older saves. Files written before this should probably still load with PaymentDue false, since the attribute is absent; I'll check how GetBool treats a missing attribute. The round-trip test should set PaymentDue together with Exclusive and assert that both come back.